The broker's background notifications (the handlers that run off the UI thread for connection changes, invalidated alarms and invalidated Dispatchers) should not depend on WPF being loadable. Today the methods that raise them also reference the WPF Application directly, so where that assembly cannot be loaded, such as a test run or a headless host, the background subscribers are probably never reached. The UI-thread raise should keep its present synchronous, in-order behaviour.

Each raising method in AlarmBroker first calls the background event through Safe and then calls System.Windows.Application.Current.Dispatcher.Invoke inline to raise the UI event. Because that call sits in the same method body, the JIT probably has to resolve the WPF types when it compiles the method, before any of it runs. If PresentationFramework cannot be loaded, the method fails as a whole and the background raise never happens, even though it has nothing to do with WPF. I want to move the one WPF reference into its own small static method. The JIT then compiles that method only when it is first called, which is after the background event has already gone out. Keeping it non-inlined in practice matters, but a plain separate method that touches Application is normally enough for this.

BaseViewModel already has an InvokeOnUIThread. It runs the action inline when there is no dispatcher or when it is already on the UI thread. Reusing it would change what the broker does and would tie the broker to the view-model layer, so I keep the exact Dispatcher.Invoke semantics that the comment relies on: Invoke, queue order, and a stalled UI thread stalling the queue. When no Application is running, the UI raise still throws outside Safe, just as it does now. That needs a separate look. All four call sites must switch to the helper. A test should raise each notification while WPF is unavailable and check that the background subscriber still receives the event. A second test should check that UI handlers still run on the dispatcher in order.